The ticket campaign caution popup still points to the old Briteren-prefixed types: the popup reference, the data table manager and the dynamic status manager. The project is moving shared managers and popup classes to the Goe prefix. This screen has to compile against the renamed types and behave as it does now.

Right now BriterenTicketCampainNoteOfCaution holds a BriterenTicketCampainPopUp field. In Awake it reads text 800002007 through BriterenDataTableManager and puts it in the URL label. In Initialize it asks BriterenDynamicStatusManager whether IsEnableBuyPremiumTicketForFirstTime is true and, if so, handles m_OldLabel. Those types are being renamed to the Goe prefix across the project. Sibling classes such as BriterenTicketCampainInfo and BriterenCasinoCommonGUI are getting the same references swapped, so this file has to follow or the build breaks. I'm changing only the type references. The class name itself keeps the Briteren prefix, just like its siblings. The text ID and the first-time-premium branch stay exactly as they are.

One edge case: TicketCampainPopUp is a public serialized field. If the renamed popup class keeps its script GUID, the prefab assignment probably survives, but it still needs a look in the inspector. A test should open the popup and confirm two things: the URL label shows text 800002007, and m_OldLabel still reacts when first-time premium buying is enabled.